The eat-chicken (PUBG) room's opening-hours check misreads the server time on machines with a 12-hour clock locale such as en-US. At half past midnight it gets hour 12 instead of 0, so it can give the wrong open or closed answer. The hour should be 0–23 whatever the current culture.

The room's open check, GetEatCanOpen, takes an hour that ConverTime.Intance.GetEatChectTime derives from the server's millisecond timestamp string. Its expected answers for 21, 14 and 8 hold, but the hour it gets is probably read from a culture-dependent time format. Under en-US, 00:30 then comes out as 12 and afternoon hours fold back to 1–11. On a 24-hour locale this never shows, which is likely why it went unnoticed. I want to take the hour as a number from the converted date rather than round-tripping through text. Forcing the invariant culture on the format would also work, but it keeps a string round trip that isn't needed.

I still need to check whether the conversion uses local time or UTC. My test builds midnight from local DateTime.Today through DateTimeOffset, so the method must convert to local time for 0 to come out. The test sets CurrentCulture to en-US and restores it in a finally block. It asserts the hour is 0 and that GetEatCanOpen(0) is false.